Bar charts do not yet lay out their bars for every bar type. Single, data-group, group-with-summaries, summary (2D, 3D and 3D stacked) and clustered bars all need correct positions, lengths, brushes and labels, in both vertical and horizontal orientation, including negative values. Inner labels, top labels and cluster labels should follow InnerLabelAlignment, TopLabelAlignment, TopLabelOffset and ClustLabelAlignment. Two related mistakes also need fixing: the 3D depth setup tests BarType as if it were a set of bit flags, and the crossed-grid branch checks GridType.Custom instead of GridType.Crossed.

The bar-building region already has calculateTopLeft and calculateTop, plus helpers such as sortSummaryVals, completeSummaryCascBar, sortBarParts and calculateStackedBarTop. Nothing turns the prepared XAxisData and YAxisData into Bar objects for each bar type, though. So chart.bars is never filled the way each type and orientation needs. I will write one preparation routine per type and orientation. The code that picks among them by BarType and Horizontal still needs a look to make sure each one is actually reached.

To keep the ten routines from drifting apart, they will share one makeBar. It builds the Bar, adds the axis-to-value part when it is given a brush, and sets the axis, inner and top labels. The inner label sits between the axis and the value end. The top label sits TopLabelOffset beyond the value end, on the side away from the axis, so negative bars put it on the other side. I scale positions by the alignment enum's integer value divided by two. That probably assumes the enums count 0, 1 and 2 for start, middle and end, so I should check that. A separate addBarPart appends a segment. Summary bars can then call it once per part, and a stacked bar adds no per-part tops because calculateStackedBarTop gives it a single top.

Grouped and clustered layouts need a bar placed a given distance along the category axis. The existing code expresses position as a wCorrect passed to calculateTopLeft. Rather than change that, offsetCorrection turns a pixel offset into a wCorrect measured from the first category coordinate. For data groups the offset is the set index times the series gap, plus the running point index times bar width plus bar gap. For clusters it is m/sets gaps plus m steps, using integer division on purpose, and the bar shows value m/sets of set m%sets. Group bars take room for the value and each summary bar. I count groupBars the same way the vertical settings calculation does, so the axis length and the layout agree.

Labels have edge cases. The summary bars in a group get index -1, so CustomText does not index a label that does not exist, and their axis labels are cleared because the summaries are labelled elsewhere. Percents divide by the sum of absolute values in the set and give zero when that sum is zero. Cluster labels are applied only when ClusterLabels is non-empty and the category axis uses CustomText, and they go on the first bar of each cluster. For summary bars, a summary value counts as a part only when it has the same sign as the value and a smaller magnitude. The parts are then sorted so that the smaller ones are drawn over the larger.

The depth setup checks BarType with a bitwise AND against a mask of the three summary types. Unless those members are distinct bits, other bar types can match, which gives them summary depth layers. Plain equality against Summary2D, Summary3DStacked and Summary3D says what is meant. In the grid code, the branch that draws the crossed grid compares against GridType.Custom, so choosing Crossed never reaches it. It should compare against GridType.Crossed.

Tests should draw each bar type into a bitmap in both orientations, with data that mixes signs. They should scan just beside the value axis to find each bar's extent along the category axis, its sign and its length from the axis, and compare those against the data and the axis scale. For summary types, the colour next to the axis should be the summary brush wherever a smaller same-sign summary lies under the value. Clustered and data-group tests should check the bar order and that the gaps match the series gap.